Several camera and weapon behaviours in the levels have no tests pinning them. With the sniper scoped in, a drag should turn the view by an amount that scales with the zoom. Zooming out should bring the gun back to its hip position. A gun swapped away while it waits to reload should still reload once it is back. In third person, only the dragging finger should orbit the follow camera. A wall between player and camera should keep the camera in front of it until the view is clear. The reload animation should also be checked while it holds. These need to be locked in so they do not quietly regress.

The existing reload test fires the sniper empty and checks that the empty sound plays and the count comes back to "3/3". It then waits a flat three seconds before swapping to the next gun. Nothing checks what the player animator does during that wait. I want to split the wait: 0.6 s more and then assert that Animcount is still 1, because the reload animation should hold until Idle at about 1.7 s. After that, the remaining 2.4 s keeps the swap happening at the same moment as before, so the later assertions on the gun index and the "30/30" count stay valid.

For the scope I'll set Scopevalue to 25 and give the sniper explicit hip and aim positions. After Zoom and 0.8 s, the scope camera's field of view should read 25. Then one 10 px upward drag with many stationary frames. I expect the turn to scale with the zoom: 10 × 25 / 200 = 1.25 degrees, times 1.185 for the wide test screen, about 1.48 degrees of pitch on the weapon camera, so eulerAngles.x near 360 − 1.48. Pressing Zoom again and waiting 0.5 s should put the gun back exactly at hip, to four places. That pins down the tween out, not just the tween in.

The swap case is fiddly. Swap is normally blocked while scoped, so I press Zoom just before the third shot. That last shot leaves "3/0" and the gun in its reload wait. I swap away 0.1 s later and come back 1.5 s after that. Two seconds on, the count must read "3/3". If the reload were tied to a coroutine on the deactivated gun, it would probably be lost here. Whether the sniper code really survives that is something I still need to check when the test runs. I'll keep the test honest rather than bend it to pass.

For the follow camera I need raw multi-finger input, so I'll add a small Fingers helper that sets the touches and steps the simulation. Finger 0 moves three 5 px steps and then stays still. Finger 1 goes down during the drag and stays put. The expected yaw is 3 × 5 × 15 × 5 × 0.02 × 1.185 ≈ 26.7 degrees, and I'll accept 26 to 27.5. If the second finger added to the turn or took it over, the yaw would fall outside that range.

For the wall I load the level without the usual begin and place a box collider on layer 8 at z = −3, between the player and the camera. After 1.5 s of settling the camera z should lie between −3.5 and −2.9: drawn toward the wall but not past the player. After Okbtn and a held drag, z should be between −3.1 and −2. Then I disable the wall and keep dragging. The camera's distance to the player should return to the magnitude of (0.5, 0.3, −5), to two places.

All three new tests end with NoScriptErrors, like the others. A related tutorial test is going in alongside. It checks that the first drag after the intro settling carries on from the settled view rather than snapping to a yaw or pitch limit. The numbers here depend on the 1.185 screen factor, so if the test screen size changes, these expectations change with it.